When I load a scene from the scene settings page, the device takes the scene's values, but the channel strips in the main window keep showing whatever they showed before. For example, an input's mute button stays as I last set it by hand, even though the loaded scene has a different mute state. The strips should refresh and show the values of the scene that was just loaded. Otherwise the operator reads a stale mixer state and can make wrong decisions live.

A scene round-trip already works at the device level. The scene page on SceneForm saves through button_Save, which raises DevManager.TopoSaved with a StrCode result, and loads through button_Load. The InputView strips, though, are bound to view data fetched once from ViewDataService.GetViewData(typeof(InputViewData), index). After a load, nothing seems to tell that data or the strip to refresh, so radioCheckButton_M keeps its old Checked state. I still need to confirm how the load result comes back from DevManager. Probably there is a topology-loaded event, or the load call returns the new parameters, and the view data should be repopulated from it. The refresh should go through the view-data layer rather than a direct poke at controls, so every strip bound to that data updates, including strips the test never looks at.

The refresh has to run on the UI thread, since load completion probably arrives on a network callback. It should also use the loaded scene's values, not the last values the UI sent. Otherwise the mute toggle I make just before loading would be echoed back and the bug would be hidden. Strips that have no ViewData assigned yet must not throw.

For the test, I bind the second input strip the way the main window does and wait until the scene list has at least two items. I flip mute and save over the second scene, waiting for TopoSaved to report Success. I unhook the handler in a finally block. Then I flip mute back, focus the same scene and click Load. The test asserts that mute returns to the saved value, which shows that the strip reflects the loaded scene and not local state.